Two members of this row class were renamed from the Melvonia names to Emat names: the string GrKth field and the nested supplier account record. The code that registers these fields for generic access still points at the old member names, so the project no longer builds. The registrations need to read, write and report dirtiness through the renamed members. They must keep their registered labels, "GrKthMelvonia" and "DostawcaMelvonia" under "DostawyBrutto", so that anything looking these fields up by label keeps working unchanged.

Each of the two entries in the field stack passes four delegates: a getter, a setter that goes through the property, a setter that writes the raw backing field, and a dirty check. For the string entry these currently touch GrKthMelvonia, field_GrKthMelvonia and isDirty_GrKthMelvonia. For the int entry they reach through DostawcaMelvonia to Konto_anal_, field_Konto_anal_ and isDirty_Konto_anal_. Elsewhere the declarations have become field_GrKthEmat and data_DostawcaEmat, and the dirty aggregation and reset code already uses isDirty_GrKthEmat and DostawcaEmat.isDirty_Konto_anal_. These lambdas are the references that were left behind, and that is why the build fails.

I will retarget all eight delegates to the Emat members. The types (typeof(string), typeof(int)), the casts and the category stay the same. I am deliberately leaving the label strings alone. They form the external contract: anything that resolves fields by name, probably screens or mappings, would silently stop finding them if the labels changed. One alternative is to add forwarding properties under the old Melvonia names so this block compiles as it is. I don't want that, because it would keep two names for one value and undo the point of the rename. The raw-field setter still bypasses the property setter, so it does not set the dirty flag. That behaviour is unchanged, and it only matters that it now writes the correct field.

I still need to search the project for any remaining GrKthMelvonia or DostawcaMelvonia member references beyond these registrations. A test should set each field through its registered label and confirm that GrKthEmat and DostawcaEmat.Konto_anal_ receive the value. It should check that IsDirty follows the Emat dirty flags, and that the raw setter changes the value without marking the field dirty.